Moving a save up or down in the list misbehaves at the edge of the pinned rows. Pinned saves always sort first, so swapping a pinned save with an unpinned neighbour can never show in the list. The move seems to do nothing, yet it can still change the sort mode or the manual order. Such a move should be refused and leave everything as it was.

MoveSaveInVisibleOrder rejects a move only when the save is not visible or when the target row is past either end of the visible list. Otherwise it switches to CustomOrder if needed and swaps the two saves in the manual order. FilterAndSort puts pinned saves first no matter what the manual order says. So moving the last pinned save down, or the first unpinned save up, probably changes the sort mode and CustomOrder while the rows stay where they are. I could unpin or pin the moved save, or push it past the boundary. Both would quietly change pin state from a move action, though. Refusing the move is simpler. It also matches the rule that pinned rows lead: a swap is allowed only when both saves are pinned or both are unpinned. The check has to run before the switch to CustomOrder, so a refused move leaves SortMode and CustomOrder untouched. I'll update the method comment to name this third reason for returning false.

The test adds a fourth save "d" with the oldest date and pins it. Under DateDesc the order should be d, b, c, a, which shows that the pin overrides the date. Moving "d" up and "a" down hit the list ends. Moving "d" down and "b" up cross the pin boundary. All four must return false, with SortMode still DateDesc and CustomOrder empty. A normal swap of "c" upward should then give d, c, b, a.